Plain (unencrypted) exchange files should open wherever exchange files are read, even while the encrypting crypter is set. Today the importer accepts them, but other readers that go straight through the XML helper, such as the viewer utility's open-and-save path, fail on a plain file. Plain and encrypted files should load alike everywhere.

Right now the exchange loader reaches plain files through LoadAnyForm. It calls LoadFile with the current XMLHelper.Crypter and, if that throws and the file exists, sets the static Crypter to null, reads again and restores it in a finally block. That covers only callers that go through this loader. Code that calls XMLHelper.LoadXmlClass directly still decrypts without falling back. It also means flipping global state during a read. I would rather move the fallback into LoadXmlClass itself. It reads the bytes once, tries Deserialize on Crypter.DecryptData(data) when a crypter is set, and on any exception deserializes the raw bytes. Both LoadFile overloads here then call LoadFile<T> directly, and LoadAnyForm goes away.

Some edge cases. A missing file now fails at File.ReadAllBytes before any attempt, instead of depending on the File.Exists guard. With a null crypter the file is read as plain only. If both forms fail, the caller sees the plain-XML error.

The staff import test, which writes a plain file, should still pass with the crypter set. The save test should start from a plain source, so that reopening it with the encrypting crypter is pinned down the way sbSave_Click does it. Any other direct LoadXmlClass callers probably still need a look.